When an HF option editor is opened on existing option bytes that hold a sensor type (0xFC, or a type byte up to 8), the combo box shows the type but the "start measurement" mode is not selected. A loaded option should show the mode that its bytes actually mean.

When the control loads `_optionBytes`, the switch on the first byte handles the info-only code by checking `radioButton_GetInfoOnly`. The 0xFC case and the default case set `comboBox_SensorType.SelectedIndex`, to the last item or to the type byte, but they never check a mode radio button. So the combo box reflects the loaded sensor type while the mode selection stays at whatever the control starts with. That probably leaves the control misleading, and if it is saved again it may write different bytes. The fix is to check `radioButton_StartMeas` in both branches, next to the combo box assignment. I keep it inside each case and do not set it once before the switch, so the info-only branch stays as it is.

In the default branch the check goes after the `> 8` guard, so an unsupported type still throws before any UI state changes. Several Script option controls have the same gap, where values load but their mode button (`radioButton_FixedValue`, `radioButton_Value`, `radioButton_W1`) does not, so they get the same treatment. Tests should load 0xFC and a type byte such as 3 and assert that `radioButton_StartMeas` is checked and the index is right. A byte above 8 should still throw.